The order placement helper in the TradePlace REST API no longer builds against the current domain and reply models. It refers to order type names that the domain's order type enum probably no longer defines. The TradeXML reply message it fills is not clearly tied to the reply model. It also pulls in namespaces it does not use. I want the helper to compile again without changing behaviour. Trade orders must still map to "TD" and make-to-order to "MTO", and new baskets must still start as editable trade orders. Until it builds, the order placement endpoint cannot ship.

Today the order-code switch maps OrderType.MyPlaceTradeOrder to "TD" and OrderType.ManufactureToOrder to "MTO". Any type without a mapping falls through to "TD". Basket creation sets a new header to status "I" with OrderType.MyPlaceTradeOrder, and takes its series from OrderType.Orders. As far as I can tell, the enum now names these members TradeOrders and MakeOrBuiltToOrder, so those references fail to compile. I'll switch to the current member names rather than add aliases to the enum. Aliases would give two names to one value, and every other caller would keep using the stale one.

MapOrderPlacementHeaderAndLines takes a TradeplaceMessage for the reply. A type with that name probably also exists for the request side, and the partial class brings in both the request and reply model namespaces, so the bare name is ambiguous. This method builds the reply, so I'll qualify the parameter as Models.OrderPlacementReply.TradeplaceMessage. That is narrower than a file-wide alias and leaves the request side untouched. The using directives for Domain.Models, Common.Emails, Common.Configuration, Emails.Extensions and Common.Web look unused here, and some may not resolve, so I'll drop them. I still need to check that nothing in this file relies on them.

The other part of this partial class needs matching work. Its GetDeliveryServices call uses old argument names, such as calculateOnlyDeliveryCost, deliverySurCharge and isCheckOut, and those must move to the current signature. It also has stale usings to trim. After the renames, the default branch still returns "TD", so a member left unmapped would quietly become a trade order instead of a build error. Tests should pin that TradeOrders gives "TD" and MakeOrBuiltToOrder gives "MTO". They should also check that a new basket gets status "I", OrderType.TradeOrders, and a series from OrderType.Orders.